The office intro test asserts more than it should. It checks that the first-person controller is inactive, that the player state is Sitting, and that the chair faces 90 degrees. The wanted outcome is a test that pins only the intro's own behaviour: intro disabled, prefs reset, table camera active, subtitle and mixer volume.

Today the intro test checks the intro's own effects: the intro component is disabled, FromMenu and DiedOnce are zero, the table camera is Camera.main, the StartSub subtitle appears within 4 seconds, and GameVolume is near 0. On top of that it asserts that office.Fpc is inactive, that office.Game.currentPlayerState is Sitting, and that office.Chair has a y euler angle of about 90. Those three checks concern player and chair setup, which probably belongs to other components and their own tests. They tie this test to seating details it does not own, so it can break for reasons unrelated to the intro.

I will drop those three assertions and keep the rest exactly as it is. The rig is being trimmed at the same time: the door's openLocalRotation and the UI greenBar are no longer set there. These are cleanups of the same kind, removing fixture wiring that is probably not needed by these checks.

I still need to check that the seating state is covered by its own test. If it is not, that coverage belongs in a separate test rather than back here.